Playing a composition in the Preview tab is not smooth. Each tick of a UI timer pulls and decodes a single still frame, so motion stutters and frames get skipped. The preview also has its own plain slider, timecode text and Play/Pause button, unlike the transport bar used elsewhere in the app: there is no jump to start or end, no frame stepping, and no dragging on the timecode. Subtitles are joined into one text block and do not follow the picture.

The wanted outcome:
- Real-time playback that stops on the last frame.
- The shared transport bar, with all its controls.
- Subtitles laid out over the displayed picture.
- Scrubbing or seeking stops playback cleanly.

Today `Play` starts a `DispatcherTimer` at an interval of 1000/Fps milliseconds. Each tick works out a due frame from `_clock` and `startFrame` and calls `ShowFrameAt(due)`. That goes through the still-frame path (`DcpStillFrame`), which decodes one frame on demand. That path suits scrubbing, but it cannot keep up with real-time playback: when a decode is slow, the next tick simply skips ahead. `StopPlayback` kills the timer, and `Seek` just calls `ShowFrameAt` without stopping anything, so the timer keeps firing after a scrub.

I want playback to go through the decoding player the app already has, `OnDemandDecoder`, fed by `_vm.MxfReaderFactory` and `_vm.PictureMxfPaths`. I create it lazily on the first `Play`, call `Play(_frame)` and `Pause()` on it, and dispose it in `OnClosedCleanup`. Frames come back through an `IVideoOutput`, so I need a small sink inside the window.

The sink has two traps:
- **Pooled buffer.** `PresentFrame` probably hands me a pooled buffer, so I must copy the pixels into a fresh `RaldenixImage` before posting to the UI thread.
- **Frame number.** I turn the presentation time into a frame number using the player's own Fps, rounded.

On the UI thread, `ShowPlayed` drops the frame if `_playing` is already false; late frames can still be queued after a pause. Otherwise it updates `_shown`, `_shownFrame` and the bitmap, along with the transport and subtitle. It calls `StopPlayback` once the frame reaches `TotalFrames - 1`. `StopPlayback` keeps its early return when not playing, then pauses the player and redraws the current frame through the still path. `Seek` now calls `StopPlayback` first, so scrubbing, stepping and timecode dragging all end playback.

I am not keeping a timer-driven loop with a background decode thread, because the player already owns pacing and decode. One thing is worth a look: the lazily built player captures the picture paths of the composition that was current when it was made. `OnCompositionChanged` does not reset it.

For the transport, I stop using `PreviewSlider`, `PreviewTimecode` and `PlayButton`. Instead I look up the shared bar's named children (`ScrubSlider`, `TcLabel`, `PlayPauseIcon`, and the start, step, play and end buttons) through a small `Bar<T>` helper, and wire the clicks in the constructor. `TimecodeDragged` seeks to the dragged frame.

`OnCompositionChanged` now defers to `UpdateTransport` instead of setting the slider by hand. When the active tab or `HasEssence` changes while on the preview tab, the bar needs `MarkFps` and `ShowLength` set. Note that the `is ... or ...` pattern binds before `&&`, so the preview-tab check applies to both properties.

Subtitles become a proper overlay. The matching of events to time moves into `SubtitleOverlay.AddLinesAt`, and that is where timing rules should live. `PreviewSubtitle` gets the picture width (falling back to 2048) and the rectangle the picture actually occupies. `PictureRect` scales the source to fit the image bounds and centres it, which is plain uniform-fit maths.

Because that rectangle depends on layout, I also refresh subtitles on `PreviewImage.SizeChanged` and after each still frame renders. Before, the still-render callback never updated them.

Tests should pin down several things:
- Playback stops, and the transport shows Play, after the last frame is presented.
- A frame that arrives after a seek or pause is ignored.
- Converting presentation time to frame rounds correctly.
- `PictureRect` letterboxes and pillarboxes correctly.
- An empty or zero-size source falls back to the full bounds.